In the lesson player, the code that resets playback state before a lesson starts is duplicated between the network/file URI path and the offline stream path. That state covers the seek flag, the length, the time display, the seek bar, the play/pause icon and the offline marker. The two copies can drift apart, and a future field might be reset in only one of them. Both paths should share one reset so they stay consistent, with no change to what the player does.

Right now PlayVideo clears _lpIsSeeking, zeroes _lpLength, calls UpdateTimeDisplay(0, 0), sets LpSeekBar.Value to 0, sets LpPlayPauseIcon.Text to "⏸" and sets _lpPlayingOffline to false, then hands uri.AbsoluteUri to _vlc.Play. The offline path, inside the dispatched callback after its early-return check, repeats the same five resets, sets _lpPlayingOffline to true, and then calls _vlc.PlayFromStream. The only difference between the two blocks is the offline value. So I'll pull them into a single private helper that takes that flag and have both paths call it before starting playback.

Passing the flag as a parameter keeps the assignments in the same order as today. Both callers keep their existing flow: the offline path still returns early before any reset, and the AbsoluteUri comment moves along with the Play call. Nothing outside these two methods needs to change. The refactor can't be unit-tested on its own, but a manual or UI check should confirm two things. After playing an online lesson and then an offline one, and the reverse, the seek bar and time display start at zero, the icon shows pause, and the offline flag matches the source. Any code that reads _lpPlayingOffline probably depends on that flag, so it is worth a quick look too.